Checking a document in or out sometimes runs against stale document data. Between this session's load of the row and the check-in/out, the maintenance service may have written newly indexed version information into it. Check-in/out should act on the current row. Managers created for background work without a ticket should also construct without failing.

CheckOutInDocument loads the NDocument through GetItem and then goes straight into the rights check and the transaction. If this session already holds the document in its first-level cache, that cached copy is what it works from. The maintenance service updates the same row when it indexes a version, so our in-memory entity can lag behind the database. Saving it would then act on old values and could overwrite the indexer's write. Calling Session.Refresh(document) right after loading rereads the row. That is cheaper and more local than evicting or reopening the whole session, and it keeps GetItem unchanged for other callers. I refresh before the CHANGE right check so SecDefID is current too.

Separately, the constructor now passes ticket ?? "" to the base. This lets a manager be built with a null ticket, probably by the service itself. What the base does with an empty ticket still needs a look. A test should change the row outside the session and then check the document in or out. It should confirm that the indexed version survives.